When the area tree's root "0" is chosen as the area filter, the exam-school list and binder list come back empty or short, because "0" is not treated as "all areas". Choosing the root should behave exactly like "000000" and include every area.

AreaPrefix strips trailing "00" pairs so that child area codes start with the result, and "000000" reduces to an empty prefix that matches everything. The tree root arrives as "0", though. It doesn't end with "00", so it stays "0" as a prefix. Normal six-digit codes like "110000" don't start with "0", so filtering by the root probably returns nothing. I'll map "0" to "000000" before the loop, so the root takes the same path as the all-areas code.

I'm not using TrimEnd('0') as a shortcut. It would turn "100000" into "1", which also matches codes like "120000", so the pair-wise stripping has to stay. Callers that pass the area as the number 0 probably reach this as the string "0", but that still needs checking.

Tests should call GetExSchoolList with area "0" and expect both centers (count 2). They should also check that GetBinderList with area 0 reports count 2 before binding.